The compression helpers in the FenveVia namespace are hard to read because their local variables have names like `array`, `array2` and `num`, which say nothing about what they hold. In `_UnZIP` it is especially hard to tell the four-byte length buffer from the output buffer. Rename these locals after what they carry: compressed bytes, the stored length, decompressed bytes. The goal is that future maintainers can follow the gzip round trip without tracing every assignment. Behaviour, signatures and output must stay exactly as they are.

`_ZIP` writes into a `MemoryStream`, rewinds it, copies the contents into a byte buffer called `array` and returns it. `_UnZIP` does more. It reads four bytes near the end of the input into a buffer also called `array` and turns them into an int called `num`. If that value is not positive it returns null. Otherwise it allocates `array2` and reads from the `GZipStream` into it in a loop until `num` bytes arrive or the stream ends. The two string wrappers also reuse the name `array`: one for the result of `_ZIP` before Base64 encoding, the other for the Base64-decoded bytes that are then passed through `_UnZIP`. The same name means three or four different things across the file.

I want the name to carry the meaning. In `_ZIP` and the string compressor the buffer becomes `zipped`. In `_UnZIP` the four-byte buffer becomes `lengthBytes`, the int becomes `length`, and the output buffer becomes `unzipped`. The read loop and the `length <= 0` check keep their structure and only pick up the new names. In the decompressing string wrapper, one variable first holds compressed data and is then reassigned to the decompressed data. Here I use the neutral `bytes` rather than a name that would be wrong for half its life. The alternative is splitting it into two variables. That changes the flow slightly, so it goes beyond a rename.

I am deliberately not touching anything else: the buffer-size expressions, the stream positioning, the `checked` blocks, the `GC.SuppressFinalize` calls and the disposal order all stay as they are. Mixing logic changes into a naming pass would make review harder. Any concern about that arithmetic belongs in its own change. All the names are local, so no callers or other files need to change.

A test should show that nothing observable moved. Compressing a fixed string should give the same Base64 text as before. Decompressing that text should return the original string. Round trips over empty, short and multi-kilobyte UTF-8 inputs, including non-ASCII characters, should still succeed.